TimeUtil.GetTimeStamp takes a boolean called bflag, and nothing in that name says what true means. Callers have to read the doc comment to learn that it picks seconds over milliseconds. The parameter should have a self-describing name so call sites read clearly.

GetTimeStamp builds the current Unix time from sStartMs plus Time.realtimeSinceStartup in milliseconds. It returns ms / 1000 when the flag is true and the raw milliseconds otherwise, cast to int either way. The logic is fine. The trouble is that the only hint of meaning is in the comment, which has to explain bflag. I am renaming the parameter to inSeconds and updating the summary comment to match. The body keeps the same behaviour with the new name.

I am renaming rather than replacing the bool with an enum or two separate methods. Either of those would force every caller to change, while a rename leaves positional call sites compiling untouched. Callers that pass the argument by name, as bflag:, will break, so I still need to search the project for those and update them. Existing tests that assert the seconds versus milliseconds results should pass unchanged, because the behaviour is the same.